The test that puts a transfer door and an NPC with a missing icon on the big map does not set up the big map fully. The objects may never reach the big-map label and icon drawing. The test should cover that drawing path, so that the error it expects for the missing icon comes from real big-map rendering and not from a half-set-up map.

Right now the test's Lua setup does four things. It takes the player position from MapDataModel. It sets MapRealScale to 10000 and turns on IsMapActive and IsBigMapActive. Then it adds and modifies a TrsDoor named 'Door' and an Npc whose icon is 'UI_map_no_such_icon.png'. After that, ResourcesTests.ErrorsOf collects whatever errors the update produces.

The visible border range of the big map is never set, and neither is a render-target size for BigMapTxtMesh. Objects placed 100 units off the player are probably clipped, or the text mesh has nothing to draw into. If so, the missing-icon error could appear for the wrong reason, or the 'Door' label path may never run at all.

I prefer to fix this in the test setup and leave the manager alone. I add one line to the setup. It sets BigMapLeftBorderPercentPos to -1 and BigMapRightBorderPercentPos to 1, so the whole width counts as visible, and it calls map.BigMapTxtMesh:SetRtSize(256) so the label has a target. The expected outcome stays the same: an error for the missing icon, and no unrelated errors from the door label. I still need to check how the border percentages are read, to confirm that -1 to 1 really means the full span.